Printing a form for a patient who has no postal code on record crashes, because the postcode field is null. The print should still come out, with the postal-code field simply left empty. Missing postcodes are common enough that this blocks printing for those patients.

Right now the form fills `patientTranscode` by calling `print.PatientTranscode.Replace("-", "")` and then cutting the result to five characters with `getString`. Dashes are stripped first, so "00-950" becomes "00950". When `PatientTranscode` is null, the `Replace` call throws before `getString` ever runs. So any null handling `getString` might do never gets a chance, and the whole print fails. I could add a null branch around the assignment. Coalescing to `string.Empty` before `Replace` is simpler, though, and keeps the dash-stripping and the cut in one expression. The empty string then goes through `getString` like any other value, so the field comes out blank.

Another print form has the same pattern, with `Replace` called ahead of its `SetText` null check. It needs the same coalesce, and its comment should be updated too. A test should print with a null postcode and expect no exception and an empty field. It should also confirm that "12-345" still prints as "12345".